Several test classes carry their own copies of the same helpers: the long UI paths to the map and its HUD, the way a label's text is read, the data manager lookup, and the tap routine. The login tests have their own private HUD reader and spell out `WZLZDataManager.Instance()` and the full chapter path by hand. This duplication makes the tests noisy, and the copies drift apart; the tap behaviour already differs between bases. Every test class should share one set of paths and helpers, and the login tests should read the same way as the map and game-screen tests, with no change to what they check.

LoginTests derives directly from GameTestBase. Because of that, it cannot use the `Map`/`Hud` constants and `Label` that OnMapTestBase declares, or the `Data` and `Chapter1` members that GameScreenTestBase declares. So it defines its own static `Hud(string label)`, which finds the label under the full NodeHudInfo path and returns its text. It also calls `WZLZDataManager.Instance()` in full at every use, and it finds the level-one sword through a partial path, "PlayerMapSceneNew/BigMap/goChapterNode/Chapter1(Clone)/nodeLevel/ItemLevel1/goSword".

I am lifting the shared pieces into GameTestBase so that every test class sees them: the `Panel`, `Map`, `Hud` and `Chapter1` path constants, the `Data`, `MapScreen` and `Game` accessors, `Tap`, `Label` and `Dialog<T>`. With `Hud` becoming a protected constant in the base, LoginTests' private method of the same name has to go. Keeping it would hide the base member, and `Hud + "/lblMoney"` would not mean what the other tests mean by it. The calls become `Label(Hud + "/lblMoney")` and so on for gems and stamina. The sword lookup becomes `Chapter1 + "ItemLevel1/goSword"`. `Chapter1` already ends in a slash, so no separator is needed. This path is rooted at "UI Root (2D)" rather than starting partway down the hierarchy. It should find the same object as long as the map sits under that panel, which the HUD paths already assume.

I could instead make LoginTests derive from OnMapTestBase to reach its helpers. That base is about a guest already on the map, though, and login tests begin before that. The shared base is the right home. GameScreenTestBase and OnMapTestBase lose their copies at the same time. OnMapTestBase also loses its cached `data` field in favour of the base property.

Whether the accessor is a property or a field matters. `Data` is a property that returns `WZLZDataManager.Instance()` on every read, and it has to stay that way. The tests call `Restart()`, which resets the game's statics. A field captured before a restart would point at the old manager. ReturningGuestUploadsTheOfflineSaveAndPlaysOnline uses `Data` both before and after restarts, so it depends on a fresh lookup each time. The same reasoning applies to `Game` and `MapScreen`, which look up the scene manager's current objects rather than holding on to them.

The rest follows from the move. OnMapTestBase's `StartAndQuitStageOne` uses `Chapter1` and `Game`, and its comment no longer mentions the taps. The unified `Tap` follows the NGUI-style press, release and click with one frame after, and it keeps the shown-object check that the map base had. Map tests that relied on the old half-second run after a tap may need a look. The LoginTests hunks make no calls to `Tap`, so this file's assertions should not depend on it.

For testing, the login tests' expectations stay exactly as they are: "1000", "100", "30/30", "1234", the network modes, names and ids, and the sword's presence. The whole suite should still pass with them unchanged. That confirms the shared paths resolve to the same labels and objects, and that `Data` is read fresh after each `Restart()`.